In the Pac-Man night (level 11), once the item tutorial is done, farmers reaching a Fang who stands still open the buy-item offer. Closing that offer with its close button should hand the touches back to Fang so the player can keep eating gems and win. Nothing covers this today, so the night can be left stuck after the offer is closed, unnoticed. It needs a test.

The Pac-Man test today plays night 11 and checks that Fang's HP equals the condition's float2 and that the enemy can't be attacked. It then drives Fang gem to gem inside a StepUntil lambda and asserts a Win status. That gem-eating loop is inline, but a second scenario needs it too. That scenario completes the UseItem tutorial first, then waits for the buy-item panel to be enabled. So I'm pulling the loop out into a static EatGems helper, and the first test calls it unchanged. The first test also keeps its StepUntil(Won) at the end, so it checks that the night actually finishes and not just that the status flips.

The new test completes TutorialInfoType.UseItem_UseItem through MainMap_TalkBox and plays night 11. It steps until buyItemInSceneScript's UIPanel is enabled, then clicks IG_HUD_BuyItemInScenePanel/CloseButton. After that it eats the gems and expects to win. The host setup adds an OnRelease UIButtonMessage to the buttons of the pause and item panels, targeting the HUD's OnReleaseButton. That should give the touches back a frame after the click. Whether UICamera.Click fires that release in tests still needs a check. The test pins down that Fang can still move and win once the panel is closed. If it can't, StepUntil should fail rather than hang.